The BlockLevelMountInfo message in IdaDataContract is out of step with the other contract classes being brought in line. It still derives from the fully qualified XmlManagedMsg.CSMessageBase, and its field descriptors declare every unsigned "ul" number field (IDs, times, and the reserved2 and reserver3 numbers) as UINT32. Sibling messages such as OraDataSize, VMTags and SalesforceCollectFileAssignment are moving to the same base class and to the Long, ULong and Int primitive type names. This message should do the same so that its reported field types agree with the rest of the contract.

Right now BlockLevelMountInfo inherits from XmlManagedMsg.CSMessageBase. It describes its fields in two places that have to agree. The first is getFieldDef, which switches on a bucket of the field id and then matches the exact id. The second is getAllFields, which builds a new list on every call. Both describe the fourteen unsigned numeric fields as XmlManagedMsg.PrimitiveType.UINT32: ulBackupSetId, reserved2, ulArchiveFileId, ulToTime, ulFromTime, ulAppId, ulAppTypeId, reserver3, ulsnapJobId, ulCopyId, ulEngineId, ulCurrJobId, ulClientId and ulcommcellId. The seven string fields and the two bool fields use STRING and BOOL.

The need comes from the wider move across IdaDataContract. The sibling classes now derive from an unqualified CSMessageBase. Their numeric descriptors are being restated with names like ULong, Long and Int. The jobId field that used to be UNSIGNED_INT becomes ULong, and OraDataSize's INT32 sizes become Long. BlockLevelMountInfo should follow the same pattern so the contract does not report its fields in two styles. I still need to check how CSMessageBase resolves from this namespace, whether through a type in IdaDataContract or a using directive. Every class that drops the qualifier depends on that.

For the "ul" fields I am choosing ULong and not a 32-bit unsigned name. The prefix reads as "unsigned long", and the jobId conversion elsewhere already maps an unsigned integer descriptor to ULong. I considered keeping UINT32 or using UINT64, which still appears on fields such as clientId and subClientId. Neither matches the convention the neighbouring changes are settling on. Widening the declared type does not truncate any value that fit before. Still, I should confirm that the backing properties of these fields are really unsigned 64-bit. If some are plain uint, the descriptor would overstate their range. Anything that reads the descriptor to pick a conversion could then fail. That is probably worth a look before I settle it.

The edge case I care about most is getFieldDef and getAllFields drifting apart. Each of the fourteen fields appears once in the bucketed lookup and once in the list, so every change must land in both. The field ids, names and the two trailing false flags stay exactly as they are. Only the primitive type changes. The odd names reserver3 and reserved2 sit next to strreserved1 and strreserved2. They look like typos, but they are part of the wire identity, so I leave the spelling alone. The STRING and BOOL descriptors are already in their final form and are not touched.

Beyond this file, every other message in IdaDataContract that still derives from the qualified base or uses the older primitive names needs the same treatment, or the namespace ends up half converted. I should also search for code that switches on PrimitiveType values like UINT32. Serialization helpers or validators may now receive ULong for these fields and need a branch for it.

A test should pin down three things. First, for every id that getAllFields returns, getFieldDef returns a descriptor with the same name and primitive type. Second, getAllFields for this class returns twenty-three entries. Of those, exactly the fourteen "ul" and reserved numeric fields report ULong, seven report STRING and two report BOOL. Third, an instance still works as a CSMessageBase through whatever base-class APIs the serializer uses. A round trip of a populated message is the most direct check that nothing in the descriptor change breaks encoding.